The register screen ignores the user's access-rights string when deciding whether to offer printing and exporting, so users without those rights still see the print button and the export menu entry. Position 4 of the access string should govern the print button and position 6 the export entry. Each should be hidden when its flag is 0 and left alone otherwise, so the screen respects per-user permissions.

The existing tests only check that the print button shows and that the CompanyProfileToolStripMenuItem export entry is available for the default test user. Nothing ties either control to sAccess, so the screen probably shows both unconditionally. The fix belongs in the form's setup, which should read sAccess by position, treating position 4 (1-based) as print and position 6 as export, and set each control's availability from it. I need to check how other positions of sAccess are already read in the project and use the same indexing, so the one-based versus zero-based choice matches. I also need to check what happens when the string is shorter than six characters, since that must not throw.

In the tests I'm switching the print check from Visible to Available. For tool strip items, Visible probably reflects whether the item is actually on screen, while Available reflects what was set, so Available is the better thing to assert. The new test uses two access strings. "1110011" has zeros at positions 4 and 5 and must hide print while keeping export available, which also shows that position 5 does not affect export. "1111101" has a zero only at position 6 and must hide export while keeping print available. With the new test covering export availability, the availability assertion inside the export-to-file test is redundant, so I'm dropping it and leaving that test focused on writing the file.